Today, when a semáforo job asks for a project's connection string, the whole session moves to that project: the Pass and Estuder databases, the credentials, the project name and the licence fields all change. Those jobs only mean to read that project's books, so everything else in the session should stay where it was. When the menu or the host starts an option with a ProjectId parameter, the session must still point fully at that project's databases. Then a background book lookup cannot silently change the session's other databases and project details.

Right now this startup path bails out when Project is null. Otherwise it hands the project to the shared CLS_Function.SelectProject, then sets CLAVE_SISTEMA and tests only the System connection. SelectProject overwrites these parts of GLOBAL.CONFIG: database names, server, user, password, project name, licence code and serial, project code, and all three connection strings plus CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK. The same helper sits under NewConnectionString, which the semáforo jobs use to reach another project's books. That is the cause. A job that only wants the books ends up re-pointing the Pass and Estuder connections and the licence fields for the rest of the session.

I am narrowing NewConnectionString so it sets only SystemConnectionString and CONN_STRING_BOOK, and I am deleting SelectProject. Keeping it around invites the next caller to reach for the full switch when it only needs the books. The two places that really select a project, this menu path and CLS_Execute on the host side, each get the full assignment written out. I could instead give SelectProject a flag for a partial switch. But then the full and partial behaviours would be one call apart under one name, and that is the confusion I want to remove. The mapping has to stay exactly as before: CONN_STRING_SIST gets the Estuder string, CONN_STRING_PASS the Pass string, CONN_STRING_BOOK the System string. The names look crossed, so I am keeping a comment on them.

The connection strings are now built here with string.Format rather than taken from CLS_Project.GetConnectionStringsObject. The rule is the same as before. A non-empty Username means SQL authentication with server, uid, pwd and database. An empty or null one means Integrated Security on the same server. Each value is trimmed. The risk is drift from the framework's own format. NewConnectionString still uses GetConnectionStringsObject, so if the two formats differ, the same project would end up with two different System strings depending on the route taken. CLS_Execute needs the matching edit, and any other caller of SelectProject has to be found and moved before the method goes.

A test should write a project.sys with one project, start an option with ProjectId=2, and assert that GLOBAL.CONFIG.SystemConnectionString equals what GetConnectionStringsObject gives for that project. It should also check that the session's own database was not written to, and that PassConnectionString points at that project's Pass database. The test should cover both the menu route and the host route. A separate check should confirm that NewConnectionString leaves PassConnectionString and the licence fields untouched.